Once a player wins a boss rush, the server opens a hidden boss and reports it in quest/info as hidden_boss_info. The quest selection screen ignores this and shows only the quest opponents and the boss rush, so the hidden boss cannot be reached. The screen should offer a selectable entry for the hidden boss whenever it is offered, leading to the decks that won a run.

Today QuestInfoTask reads quest_list into QuestList and boss_rush_info into BossRushInfo, and drops anything else. QuestSelectionPage builds one button per quest opponent and, if BossRushInfo is set, a boss rush button, which it may pre-select via SelectChara. After that it repositions the grid and signals the view is ready. The hidden boss never reaches the page, so the gap is in both places. I'll have the task parse hidden_boss_info into a SecretBossInfo property when the key is present. The page will then add a button from a new serialized prefab field, placed after the boss rush button and before the grid repositions.

I'm reusing AddButton and QuestSelectionButtonData rather than special-casing the page. That way selection and the decide button keep working through the shared button base. Still to do: the button class itself, the QuestSelectionButtonData constructor that takes a SecretBossInfo, and wiring the prefab in the scene. A null prefab would probably break AddButton, so that needs a look. A test should check that the button shows only when hidden_boss_info is present, that it comes last in the grid, and that deciding on it routes to the winning decks.